When a reader changes the online article view settings, the article that is already open does not pick up the new look. These settings are font color, font name, font size, line spacing, paragraph spacing, margin and paragraph indent. The view HTML keeps the styles it was built with, so the reader has to reopen the article to see the change. The open article should follow the current settings once they change, without rebuilding or re-downloading it. It should also be possible to tell cheaply whether the settings still match what the open view was made with.

The class keeps the generated view in strOnlineArticleViewHTML. Alongside it sit the contentview* fields: contentviewcolorstring, contentviewfontname, contentviewfontsize, contentviewlinespace, contentviewparagraphspace, contentviewmargin and contentvieparagraphindent. These probably record the style values baked into that HTML when it was built. The settings live on window.setting, but nothing here compares them against those fields or updates the HTML afterwards. So the open view keeps its old style until it is regenerated.

I want two public operations. One answers "did the style settings change since the HTML was built?". The other rewrites the HTML to match. Both need the current values in the same string form the contentview* fields use, so I will put that in one private helper. The helper formats the color as six hex digits from R, G and B. It converts the numeric settings with ToString, and turns bOnlineArticleViewContentsParagraphIndent into "10" or "0". Keeping a single source for this formatting stops the check and the rewrite from drifting apart. The check is then a plain field-by-field inequality against the stored values.

For the rewrite I could rebuild the page from the article data. But the contentview* fields only make sense if the generated CSS rules contain those exact values, so a textual Replace of each known rule is cheaper and touches nothing else in the page. I target the exact rule strings: .ft_mg font-family, the .cont rule holding font size, color and line-height, .wrappd padding and .indent p text-indent. The paragraph margin rule probably appears in two forms, one in px and one in pt, so I replace both and whichever is present matches. After replacing I store the new values in the contentview* fields so a later check returns false.

The edge cases come from matching exact text. If the generated HTML formats any of these rules differently, for example with different spacing or order, that Replace silently does nothing. The fields would still be updated, and the view would then claim a style it does not show. The page generator needs a look to confirm the rule strings match byte for byte. If no contentview* value differs from the current settings, the rewrite replaces each rule with the same text and nothing changes. Callers will probably want to run the check first and then reload the displayed view from strOnlineArticleViewHTML. That reload is caller work and still needs a look.

A test should build HTML with known contentview* values and change each setting in turn. It should assert that the check reports true and that the rewrite produces the expected rule text, for both paragraph-margin forms. It should confirm the check reports false right after the rewrite. It should also cover the indent flag mapping to 10 and 0, and the two-digit uppercase hex color for small channel values.